The replaced-material sheet list (GetBomReplaceMasterInfo) applies its sheet-number and date filters only after the page has been fetched and counted. As a result, AllCount ignores the filters, and a page can miss matching sheets or come back empty. Searching by sheet number or date should return the correct total and the matching rows on the requested page. The test should guard against this.

At present the service calls Repository.Query with an empty dashlist, ordered by sheet_no descending, paged and counted. Only after that does it narrow the result with Where clauses for sheet_no, oper_date and work_date. The count therefore comes from the whole table, and the page holds whatever sits at that position overall, which is not necessarily a matching sheet. The fix is to add each filter to dashlist before the query so that paging and counting both see them. Filtering in memory after fetching every row would also work, but the repository already accepts a predicate list, so that is the natural place. The OrderByDescending that runs after the query only reorders the rows on the current page, so it stays harmless.

The current test lists with pagesize 100000, which hides the bug. I will save a second sheet before listing. Its number is probably larger, so in descending order it sorts ahead of the first sheet. Then I list with pagesize 1 and pageindex 1, filtered by the first sheet number, and assert that AllCount is 1 and the single row is that sheet. Because the second sheet now exists earlier in the test, its later creation is no longer needed, and the existing DeleteSheet step still cleans it up.